The signing tests open the same "cert.pfx" test certificate, with the same password, in three places: the signature check, the test that the certificate is left out unless asked for, and the theory that checks failures return an empty string. If the fixture's name or password changes, every copy has to be found and edited. Each test also builds and loads its own certificate. I want the tests to share one certificate object, so the fixture is named once and the tests only keep what they are really checking.

Right now SignsWithCertificate builds a local X509Certificate2 from "cert.pfx" with password "test". LeavesCertificateOutUnlessAsked and FailuresReturnEmpty each create another one inline when they call signxml1. All three load the same file with the same password. So the fixture details are repeated, and every test run pays for separate PFX loads. The fix is a static readonly field on the Tests class, next to the existing Cfe constant, that all three tests read. It follows the pattern Cfe already uses for shared input. I prefer it to a helper method that builds a fresh certificate each time, since a helper would still reload the file on every call. I'm also not going to bring in an xUnit class fixture, which is more machinery than one read-only certificate needs.

The edge case to think about is sharing one certificate object across tests that xUnit may run in parallel. Every use only reads it: signxml1 gets it as an argument, and CheckSignature and RawData read from it. Within one class xUnit runs tests one after another anyway. Whether signxml1 changes or disposes the certificate it is handed still needs a look in SdtCryptoUtils. If it did, the shared field would break the later tests. FailuresReturnEmpty still passes null when withCertificate is false, so that branch stays the same.

No production code changes, and what the tests assert stays the same. SignsWithCertificate still checks that gxTpr_Errmsg is empty, that the signature verifies against the certificate, and that the embedded X509Certificate text matches the certificate's base64 RawData. The other two tests keep checking that X509Data is left out by default and that failures return an empty string with a non-empty error message.